After a pause, Jami's motion doesn't come back correctly. The game applies the saved velocity as a force on every unpaused frame, not only once on resume, so Jami keeps getting pushed and its speed depends on mass and timestep. When the game is unpaused, Jami should continue with exactly the velocity and spin it had when the pause started.

Right now the per-frame update calls OnResumeGame on every frame that isn't paused. That call sets rb.isKinematic to false and does AddForce(savedVelocity) and AddTorque(savedAngularVelocity). So the stored velocity gets turned into a force and added over and over, even when nothing was paused. OnPauseGame has a similar problem in the other direction. It probably runs on every paused frame, and it copies rb.velocity into savedVelocity each time. Once the body is kinematic and stopped, those later copies probably overwrite the real velocity with zero.

I want to keep the existing call sites and make both methods idempotent, using rb.isKinematic as the flag for "currently paused". OnPauseGame returns early if the body is already kinematic. OnResumeGame returns early unless the body is kinematic. When it does resume, it sets rb.velocity and rb.angularVelocity directly, so the result no longer depends on mass or timestep.

One thing to check: if something else sets isKinematic, that would confuse this guard. A test should pause for several frames, then resume. It should assert that velocity and angular velocity equal their pre-pause values and are not applied again on later frames. I'll also update the comment at the call site to match.